When a rider turns, the rotation deltas sent to other players can decode as the wrong turn, so the remote copy of the moto ends up facing somewhere other than the real heading. A 30 degree turn should show up on the peer with the correct heading.

writeAngleDelta takes the difference between value and reference as an int and reduces it with normalizeAngle modulo 360. If the delta is over 127 it writes 128 + (delta − 360), and if it is under −128 it writes 128 + (360 + delta). The values seem to be in tenths of a degree, since one byte covers about 12.7 degrees, so 360 is the wrong period. Also, for some out-of-range deltas, 128 + wrapped falls outside 0–255. The (byte) cast then wraps it, and the peer decodes a bogus step; the rest decode in the wrong direction.

I will take the delta modulo 3600 and fold it into ±1800 so it follows the short way round. Anything still outside the byte's range is clamped to 255 or 0, one maximum step in the right direction, and later packets close the rest of the gap. That works only if the reference advances by the amount sent and not the true angle, which probably still needs a look. The test should turn the local moto by 30 degrees, send a position and then three deltas, and check that the remote yaw reaches 30 within 0.5.